The Login form's member names don't say what they do, which makes the form hard to read and maintain. The fields bStart and bMini hold the constructor's isAutoLogin and isHide flags under unrelated names. Event handlers are named after the wrong control (linkLabel2/3/4, textEdit_User, textEdit_Pass), the wrong form (Layout_FormClosed) or nothing at all (autologo). I want these renamed so each name matches its meaning or the control it handles, with behaviour unchanged. The UI tests invoke link handlers by method name, so they must be updated to the new names.

The Login form takes two constructor flags, isHide and isAutoLogin, and stores them in the fields bMini and bStart. The rest of the class reads only the field names. bStart controls the startup auto-login branch in the load handler and the reconnect loop, which retries while get is null. bMini decides whether the new Main form is minimized through MiniForm(false). Anyone reading those branches has to trace back to the constructor to learn what "start" and "mini" mean. Naming the fields after the parameters removes that step. Assigning this.isHide = isHide with this. qualification is clear and matches the constructor signature.

The handlers are worse. linkLabel2_LinkClicked is wired to linkLabel_FindPass, linkLabel3_LinkClicked to linkLabel_SwitchUser, and linkLabel4_LinkClicked to linkLabel_Update. The numbers probably track the controls' Name strings; for example, linkLabel_Register is named "linkLabel3". Those strings don't line up with the fields, so the numbering misleads. The plan is to name each handler after the field's meaning: FindPass_LinkClicked, SwitchUser_LinkClicked and Update_LinkClicked. textEdit_User_SelectedIndexChanged is attached to comboBoxEdit_User, so it becomes comboBoxEdit_User_SelectedIndexChanged. textEdit_Pass_KeyPress is shared by both textEdit_Pass and comboBoxEdit_User; it converts full-width characters to half-width. A generic textEdit_KeyPress describes that better than a name tied to one control. Layout_FormClosed and autologo become Login_FormClosed and Login_Load, the usual Form_Event pattern for a form named Login.

I'm also renaming the two private helpers called after a successful login. suixingRefreshToolbox becomes RefreshToolbox, because the prefix adds nothing I can explain. setSearchClass becomes setSearchEngineList. Its body loads StaticConfig XML and probably builds the search engine list, so that name still needs a check against what the method actually fills in. I'm keeping the lower-case "set" casing so the change stays a rename only.

I considered also renaming the control Name strings ("linkLabel3", "labelControl2", "labelControl1") to match the fields. I'm leaving them alone. Other code or resources might look controls up by those strings, and changing them is a behaviour change rather than a readability fix. The task here is purely names inside the class.

Everything that references the renamed members has to move together. That covers the += wiring in InitializeComponent, and the two KeyPress subscriptions that share one handler. The Load and FormClosed hookups need to point at Login_Load and Login_FormClosed, or the form silently loses its startup logic. Because the handlers are private, the compiler catches any missed reference, with one exception. The test helper Ui.Click finds handlers by string name, probably through reflection, and a stale string there only fails at run time. The tests calling "linkLabel3_LinkClicked" and "linkLabel4_LinkClicked" must switch to "SwitchUser_LinkClicked" and "Update_LinkClicked". I should also search for any other string-based lookups of the old names.

The existing tests already pin down the behaviour that matters. The switch-user test checks that clicking removes the saved user, clears the Username, and turns AutoLogin off. The update test checks that the "no updater found" message is said. Both passing under the new handler names confirms the renamed handlers are still found by name. A smoke test that the form still runs its load handler, such as the auto-login path honouring isAutoLogin, would guard the Load rewiring, which has no test covering it yet.